The shop job tests drive the mall's VIP membership and gift, the wardrobe's purchases, team snakes and chat horns, and stamps, but nothing exercises the beauty contest reached from the lobby's beauty button. That means the contest listing, sign-up flow and flower giving can regress with nothing noticing. I want coverage where, before the final, the player opens the contest, sees a rival listed with his flower count, signs up through the sign-up screen and confirmation, and sends the rival a flower. The test should check that the rival's count goes up by one and the player's own flower stock goes down by one.

The LobbyShopTests class runs each shop job through LoginJobTests.Run with a recorded server sample, boots to the lobby, clicks buttons by scene path with Host.Command, and asserts labels with LoginJobTests.Shows. The class comment lists J7, J8 and J13. The beauty contest is not covered, so I am adding it as J28 in the same style: a Fact that calls Run with a static Beauty method and a "beauty.txt" sample. I'm keeping it in this class and not starting a new one because it is another lobby button against the same proxy collection.

The sample probably scripts the server replies, so the flow follows it. A 3400 listing shows Rival with 30 flowers. A 3401 sign-up follows, then another 3400 that marks the player as signed up. Then 3404 sends a flower, after which Rival has 31. The script's clock has to fall before the final, or sign-up and voting would likely be closed. I still need to check that beauty.txt exists and holds those replies, including the player name Tester and a stock of 5 flowers. I'll put a short doc comment on the method that records these message numbers and counts.

The assertions need to pin down each visible step. Before sign-up, the rival item's LblRose reads 30 and btnSignUp's label reads "Sign up". BeautySignView shows the player's name, and after BtnCommit and the ConfirmView's BtnSure, the button label changes to "My sign-up", which shows the refreshed listing was applied. Clicking btnGift2 on the rival item should show the "Flowers sent" notice, raise LblRose to 31 and drop Flower2Num to 4. Checking both counts catches a client that updates one side but not the other. I'm factoring the rival item's path into a constant to keep the selectors readable.